The customer list can only be configured to show the customer name. Users want to choose separately whether the customer code, the name and the first title line (Unvan1) appear in list rows. The customer-list tests must keep seeing all three.

The test helper opens the main page through AnaSayfaAc with a fixed set of permission and display parameters, each set to "1". On the display side it only passes ListelemeCariIsmiGoster. Other files are changing so that the customer code and Unvan1 columns each sit behind their own flag. If those flags default to off, this test's host would stop showing code and title. Any assertion that looks for them in the rendered customer list would then fail for a reason unrelated to what it tests.

So I'm adding ListelemeCariKoduGoster and ListelemeCariUnvan1Goster to the same array. They go through the same Select into ("1") tuples, beside the existing name flag. Other tests reusing this helper keep their caller-supplied parametreler untouched. Dedicated tests still need to pin down that each flag independently hides or shows its field, and the default behaviour needs a look in the settings code.